While an object is held for placement, whether fresh from the market or picked up to edit, the player cannot move it by touch. The placement buttons follow it, but putting a finger on the object and sliding does nothing. The player should be able to drag the held object across the board with a finger, snapped to the ground cells under that finger. An object picked up to edit should also keep following the finger that picked it up. Without this, placing things on the board is awkward and feels broken on touch devices.

Right now `Update` only calls `ShowStoreAndSell` when `SelectedEntity` is set. Nothing reads touches while an object is held. The controller already has a `Move` method, used somewhere for positioning. `SVTouchManager.GroundPositionFromScreen` turns a screen point into a ground position, and I'm assuming it snaps to cells since the placement code works in cells. So the missing piece is small: something has to notice a finger on the held object and feed its position into `Move` each frame. I'll restructure `Update` to return early when nothing is selected, then run a new `FollowFinger` before `ShowStoreAndSell`.

The key state is which finger owns the drag, kept as a fingerId in `_dragFinger`, with -1 meaning none. I track one finger rather than reading `GetTouch(0)` every frame, because a second finger for pinch or pan should not yank the object around. Each frame I loop over all touches. A touch that begins while no finger owns the drag can claim it, but only if it is not over the UI (`UICamera.Raycast`) and only if it lands on the held object. Otherwise a tap on the Confirm or Rotate buttons, or a pan on empty ground, would teleport the object. The owning finger calls `Move` on `TouchPhase.Moved`, and releases the drag on Ended or Canceled. Stationary frames do nothing, which is fine.

To test "on the held object" I raycast from `Camera.main` against every `Collider` in `SelectedEntity`'s children, using `collider.Raycast`. I prefer that to a `Physics.Raycast`, because other objects or the ground could sit in front of the held object and block the hit, and I only care whether this entity is under the finger. If there is no main camera, I return false.

Edit-mode pickup needs care. The finger that long-pressed or tapped to select the object is usually still down when the selection method runs. A new Began phase will never come for it, so without extra handling the player would have to lift and touch again. So at selection I set `_dragFinger` to the first touch's fingerId if any touch exists, and -1 otherwise. That is a guess that touch 0 is the selecting finger, which holds in the usual single-finger case. The market path goes through its own setup; I should check whether it resets `_dragFinger`. `Deselect` must clear `_dragFinger`, so a stale id does not carry over to the next selection. Confirm and cancel go through `Deselect`, so they are covered.

Things to test: a touch starting over the placement buttons never starts a drag. A touch starting off the object does not move it. A drag moves the object along snapped ground positions and stops when the finger lifts. A second finger during a drag is ignored. Picking up an object in edit mode lets it follow the same finger without lifting. After confirm or cancel, no finger moves anything. The class summary comment should also mention dragging.